After the super-power button is used once, it stays hidden for the rest of the round even when the super-power meter fills again. The button should show again each time the meter is full, so the player can trigger the power again.

Right now the scene builds a separate "SuperPowerIndicator" child under the HUD and puts "PowerButton" inside it. The HUD's superPowerIndicator field points at that wrapper, while the play controller's superPowerButtonItem points at the button. Pressing Power hides "PowerButton" itself. That much the tests should pin down. The HUD probably only toggles the wrapper when the meter fills, which would leave the inner button inactive and never reshown.

I could make the play code hide the wrapper instead, or have the HUD also reactivate the button. Both keep two objects that can drift out of sync. It is simpler to drop the wrapper and make the button the indicator, building it directly under the HUD and giving its gameObject to the HUD. Then whoever hides it and whoever shows it act on the same object. Anything that looks up "SuperPowerIndicator" by name, or relies on the old nesting for layout, still needs a look. A test should click Power, check that "PowerButton" is gone from the scene, refill the meter, and check that the button is visible again.